When an enchant branch has no level data at all, the skill-up panel leaves the previous error state in place, so the button and tip can reflect another branch. The extra-item chooser can also stay open after an early exit. Such a branch should read as fully levelled, and the chooser should always close.

Right now the refresh looks up the current-level row and handles a possible missing-data case before it calls CloseChooseUpGoodUI. That breaks the rule in its own comment, which says the call must run before every return. When both tCEnchant and tNEnchant are null, the method also returns without touching ErrorType. Whatever value the last branch left behind then drives the tip. Because a later check overwrites an earlier one, a stale value here is simply wrong.

I'll move the close call up, just after the UseUpGoodIndex reset, so no exit can skip it. In the both-null branch I'll set ErrorType = 5 before returning. A branch with no rows has nowhere to level to, so it matches the full case; I'd rather not add a separate error code that the UI would need to learn. strErrorTip is still cleared before that return.

Level 0 with only a next row is not affected. I should check that whatever reads ErrorType 5 behaves sensibly when the row data is missing, since it probably expects a name and max level.

A test should switch from a branch showing an error to one with no rows. It should check that ErrorType is 5 and the chooser is closed, and also that the chooser closes when the missing-current-row path exits early.